The main form's code is hard to read and maintain because many local variables and a few fields have meaningless or misleading names: `jj`, `jj1`, `ll`, `sl`, `ss`, `ru`, `fnt`, `ttdlg`, and `TXD` used for a port name. `CurrentSelectIndex` and `LastSelectIndex` actually hold list-item text used as dictionary keys, and `meHandler` holds a window handle. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same, so that later work on the INI loading, UART connection and LED group editing is easier to follow.

The form holds many names that hide their meaning. `CurrentSelectIndex` and `LastSelectIndex` are strings. `GroupLinkListBox_SelectedIndexChanged` fills them from `GroupLinkListBox.SelectedItem.ToString()` and uses them to index `LEDGroups`, so they are keys, not indexes. `meHandler` is set from `this.Handle` in `FormMain_Load` and later passed to `PostMessage` in `fDoSync`. It is a handle, not a handler. The `WinINI` instances are called `jj` or `jj1`, depending on the method. `TXD` holds the COM port name cut out of the parentheses in the combo box text. `ru` is the byte read from the UART.

The fix is a rename-only pass. I'll use `CurrentSelectKey`/`LastSelectKey` and `meHandle`. The INI objects become `ini`, the port list becomes `ports`, the parsed port becomes `portName`, the UART byte becomes `received`, and the content dialog becomes `contentForm`. `fnt` becomes `textSize`, because `GetTextImageSize` returns a size, not a font. In `ClearContent` the TextBox and Button locals become `box` and `butt`, and the control in the row-removal routine becomes `ctrl`. I could also restructure things while I'm in here, for example collapse the repeated port-enumeration code in `FormMain_Load` and the port-refresh handler into one helper. I'd rather not. Mixing refactoring with renaming makes the review harder, and the goal is zero behavioural change.

The risky part is scope. The fields `CurrentSelectKey`, `LastSelectKey` and `meHandle` are private to the form. Still, every use has to be found: `btLinkRefresh_Click`, the load routine that clears `LEDGroups`, the reset handler, and the selection-changed handler. The designer file or other partial-class parts probably don't touch these fields, but that needs a look, because the compiler is the only guard. Locals are safe within their methods. I have to avoid introducing a name that shadows a field, though. `ini` and `ports` need checking against existing members, since `iniHandler` is already used nearby.

I must take care not to change the string literals that only look like variable names. The `"cmd" + (i)` keys, the INI sections "Status", "Commands", "Checked", "Config" and "CODE", and the resource keys all stay byte-for-byte identical. The saved files and the registry have to stay compatible. The `foreach` loop variables `s` and the `li` ListViewItem can stay; they're idiomatic enough.

Edge cases are the same as before, because only identifiers move. `CheckForResponse` still returns false on a negative read and true on a match with `code`. The `LastIndexOf("(")`/`")"` parsing for the port is unchanged, including its failure when the text lacks parentheses. `_CurrentRow` adjustment in row removal stays as is.

For tests, the build itself is the main check. Beyond that, a save/load round trip through `saveRecord` and the record loader should produce an identical INI file. Switching entries in `GroupLinkListBox` should still store LED colours back into the previously selected group. Connecting to a port should still report the parsed port name in the error message on failure. The timer should still post the 0xF001 message to the form's handle.